The shared trading enums have renamed members, and the chart order-placement code still uses the old names. It no longer builds. The position method, the order direction and the failed-instruction status all need to point at the current members. Chart orders should behave exactly as before: hedged orders open a separate position, closing orders go in the opposite direction, and failed instructions are retried a few times.

Right now the order built from a chart order sets PositionMethodId to OrderPositionMethodType.Hedge when order.Hedge is true and to Merge otherwise. Direction follows IsBuy for opening orders and is inverted for closing ones, using OrderDirection.BUY and SELL. The response handler resends only when the status is InstructionStatus.FAILED and attempt is below 3. The enum members have been renamed, probably in the services and core enum definitions, so each reference here has to move to its counterpart. Hedge becomes LongAndShort and Merge becomes LongOrShortOnly, BUY and SELL become Buy and Sell, and FAILED becomes Error. I'm updating the callers rather than adding aliases to the enums. Aliases would leave two names for the same value, and the other view models are being moved to the new names in the same way.

The one spot that needs real thought is the retry. Elsewhere GENERIC_ERROR also maps to Error, so the retry condition may now match statuses it didn't match before. That still needs a look before I accept the wider retry. The direction inversion for closing orders and the rule that a response waiting for a quote stops the runner must stay as they are. Tests should pin four things: the hedge flag picks the correct position method; all four IsOpen/IsBuy combinations give the right direction; an Error response resends while attempt is under 3; and no resend happens once attempt reaches 3.